The vehicle collision check stores the vehicle's own dynamic track object in a local named with the verbatim-identifier escape, `@this`. It reads oddly and is easy to confuse with the `this` keyword. The local should get a plain, descriptive name so the self-exclusion check reads clearly. Collision behaviour must stay exactly the same.

In the basic collision check, the code looks up the vehicle's own RaceTrack.IDynamicTrackObject through GetInterface. It then gets the vehicles near RaceLogic.SplineTime from RaceTrack.Instance.GetVehiclesWithinRegion and loops over them. Any other entry closer than 2f to transform.position triggers OnCollideWithVehicle. The local holding the vehicle's own object is named `@this`, which is legal C# but makes `other != @this` look like a comparison with the instance. It is really a comparison with the interface reference. I'll rename it to `self`, a short name that says the loop skips the vehicle itself.

This is a name change only. The lookup, the reference-inequality test, the 2f distance bound and the handler call all stay as they are. The local is used only inside this block, so nothing else in the file should need updating. This fits a wider pass that replaces vague local names elsewhere, such as num, split and height1. A test that two vehicles within 2f still collide and that a vehicle never collides with itself is enough to pin the behaviour down.